Saving personal settings, and the other grid and order-type settings kept in the local settings databases, only works on Windows. The code goes through the Jet OLE DB provider, and that provider does not exist under Mono. The settings files also need to open and save from a SQLite-backed store so the app can run on other platforms. The way these settings behave should stay the same.

In this file, the personal-settings save opens GridStyle.mdb through TAccessMdb.OpenMdbFile. It fills a table from tblPersonSetting with an OleDbDataAdapter using MissingSchemaAction.AddWithKey, writes each value with MDBPersonalSetting.SaveDataRow, and then attaches an OleDbCommandBuilder so adapter.Update can produce the UPDATE. The path is also built with a hard-coded backslash, which breaks off Windows. The fix is to keep the same ADO.NET shape but switch to Mono.Data.Sqlite: SqliteConnection, SqliteDataAdapter and SqliteCommandBuilder. Because it is the same adapter/builder/Update pattern, the row-editing logic does not change. The path should be built with Path.DirectorySeparatorChar, the same way the other settings code already builds it.

This only holds together if TAccessMdb.OpenMdbFile returns a SqliteConnection, and I still need to check that. The other users of the settings files need the same swap: the order-type form, TChangeStyleForm, and GetMDBPersonalSetting/SetMDBPersonalSetting. In those, the connection strings lose the Jet "Provider=" prefix. The .mdb files have to actually be SQLite databases that keep the same table and key names. AddWithKey must still find tblPersonSetting's primary key, or the builder cannot produce an UPDATE. A test should save settings and read them back with GetMDBPersonalSetting, and it should check that a key with no existing row is handled by SaveDataRow.